The check that decides whether the 2D view command is enabled no longer works against the model document's selection set, which probably cannot be queried as a typed sequence of pathed objects directly. It should keep behaving exactly as before: enabled only when every selected object is one and the same 2D view.

Today the enabled check calls LINQ's Select, with explicit type arguments, straight on this.ModelDocument.SelectionSet. That assumes the selection set enumerates as TypedPathedObject. Each entry's Object is mapped to a TwoDViewInstance, and any null returns false. The selection set probably now exposes only a weaker enumeration, so that call no longer resolves. The single-annotation Count check in the manipulators uses the same pattern and needs the same fix.

I could change the selection set's own interface, but other callers probably rely on it, so I would rather adapt the call site by casting the sequence first. I choose Cast over OfType on purpose. OfType would silently drop entries, which could let a mixed selection pass as a single view. Cast keeps every entry, so a non-view still yields null and disables the command. Tests should pin down that a single selected view enables the command, that a view plus a non-view disables it, and that several paths to the same view instance still count as one view.